The sample click scripts keep their reference to the ad component in a field named just `x`. That tells a reader nothing about what the field holds. These samples exist to be read and copied, so the field name should say plainly that it is the AdMob banner component.

In clickToShowMargin, Start looks up the object named AdmobVNTISObject, takes its AdmobVNTIS component and stores it in a private field called `x`. OnMouseDown then calls `x.setMargins(0.3f, 0.3f)`. The behaviour is fine. The name is the only problem: someone copying this sample would see `x` and have to trace back to Start to learn what it is. I'll rename the field to `admob` in both places it is used. I'm choosing a rename over a comment because the name shows up at every call site. Comments and arguments stay exactly as they are.

The same `x` pattern repeats in the sibling sample scripts, so they get the same treatment. The banner scripts use `admob`, and the interstitial script uses `interstitial`. In sword, I'm renaming `IsGet` to `isHeld` to match its comment about the blade being held. The field is private, so nothing outside this class refers to it. There's no behaviour to test beyond checking that the scripts still compile.